Cancelling a sale no longer lines up with the current domain enums. Its check for existing reversals and the stock operation types it recalculates use old names (VendaEstornoEstado, VendaCancelada, AtualizacaoEstoquePendente, FichaProducaoDebito/Credito) that the reworked enums probably no longer define. The code should use the current members. Reversals in the cancelled state must still be ignored when deciding whether a sale can be cancelled. The stock recalculation must target the movement types that actually hold cancelled sales, future-delivery pickups and production-sheet exits and entries. Otherwise stock stays wrong after a cancellation.

Today the cancellation routine looks for reversals of the same sale and company whose state is not VendaEstornoEstado.Cancelado, and refuses to cancel if any exist. It then builds a list of TipoOperacaoEstoqueEnum values to pass to the stock recalculation. That list starts with VendaCancelada, adds AtualizacaoEstoquePendente when the pickup is undone, and adds FichaProducaoDebito and FichaProducaoCredito when production sheets are reversed. The other business classes are moving to a renamed enum set: stock, delivery and supplier-invoice code now use FichaTecnicaSaida, CompraNaoFiscal, EntregaEstadoEnum.Incompleto, NotaFiscalFornecedorEstado.Cancelada and so on. So these references probably no longer resolve, or they point at the wrong movements.

I keep the logic as it is and only swap in the current names. The reversal state becomes EstornoEstadoEnum.Cancelado, and I fully qualify it through Domain.Enums.Atendimento rather than adding a using, to avoid clashing with similarly named enums. The cancelled-sale movement maps to VendaEstorno. The pending pickup update maps to EntregaFuturaRetirada. Production debit and credit map to FichaTecnicaSaida and FichaTecnicaEntrada, matching the exit type the stock business now uses for miscellaneous exits. It would be tempting to recalculate every type, but that is slower and hides mismatches. I still need to confirm that VendaEstorno is really the type the stock-calculation procedure writes for a cancelled sale, and not only for partial reversals.

A test should check three things. A sale with only cancelled reversals can be cancelled, and one with an open or concluded reversal cannot. Cancelling a sale with a pickup and production sheets recalculates exactly VendaEstorno, EntregaFuturaRetirada, FichaTecnicaSaida and FichaTecnicaEntrada. The product quantities afterwards should match the state before the sale.